Two command handlers in the purchase module pattern-match `e.Parameter` to `CardIndexCommandParam` and then cast `e.Parameter` again with `as` and null-conditional access. The duplicate cast is noise that hides intent. The handlers should read their values straight from the matched variable, with behaviour unchanged.

In the handler that opens document attribution, the `if` already binds `param` and checks `param.CurrentItemId > 0`. The body then re-casts `e.Parameter as CardIndexCommandParam`, uses `?.` and falls back to 0. The second handler does the same after binding `cardIndexCommandParam`, re-casting only to read `CurrentItem`. Inside those blocks the cast has already succeeded, so the `as` and `?.` can never produce null. They only add clutter and suggest a null case that cannot happen.

I will use the pattern variables directly. I keep `?? 0` on `param.CurrentItemId` because the property is probably a nullable int: the `> 0` comparison compiles with a nullable, and `OpenDocumentAttribution` needs an int. `CurrentItem` keeps its declared type, so the later `ReadonlyThreadSafeProxyForObjectFromAnotherThread` unwrapping stays as it is. Nothing else needs to change. There is no new behaviour for a test to cover; existing handler tests, if any, should pass unchanged.